The Parameter and Values arrays in the softsensor class are sized with a hard-coded 64, even though the class already has NO_OF_PARAMS and NO_OF_VALUES to describe their capacity. If either constant changes, the arrays and the rest of the code would disagree. The array sizes should follow those constants.

Right now Parameter is allocated as new SoftsensorParameter[64] and Values as new SoftsensorValues[64]. The doc comments say these sizes "match" NO_OF_PARAMS and NO_OF_VALUES, but nothing enforces that. The match only holds as long as someone remembers to edit two places. Code that loops to NO_OF_PARAMS or NO_OF_VALUES, or that checks iParameter or iValues against them, probably assumes the array length equals the constant. A mismatch would then cause an index fault or quietly waste slots. So I size each array directly from its constant.

The comments should name the constant as the source of truth, keeping 64 in brackets for readers. I am not making the arrays dynamic or sizing them from the in-use counts. The comments say these are fixed slots, with iParameter and iValues tracking how many are in use and being what gets saved, so a fixed capacity is intended. Using the constants in field initializers only works if they are const or static in this class, which I still need to confirm. Behaviour does not change while both are 64. A test should assert that Parameter.Length == NO_OF_PARAMS and Values.Length == NO_OF_VALUES.